The admin login cookie (ManageState) stores the administrator's password MD5 as-is, next to the admin name. Member logins are moving away from putting the stored hash in the cookie, and the admin side should match. After logging in, the admin cookie should no longer contain the password MD5. Each request should still be checked against ZL_Manager so that admin logins keep working.

Right now `B_Admin` login writes the `pwd` value directly into `cookie["Password"]`. `CheckLogin` then passes that cookie value straight to `GetAdmin` with the URL-decoded admin name. The member side in `B_User` now gets internal `Seal`/`Unseal` helpers. They wrap the name and password MD5 in a `FormsAuthenticationTicket` encrypted with the machine key. `Unseal` returns an empty string when the ticket does not decrypt or its name differs from the one given. I'll reuse those helpers rather than add a second scheme on the admin side. Both cookies then behave the same, and `GetAdmin` still receives the same hash it compares today.

In `CheckLogin` I need the decoded admin name before unsealing, because `Unseal` checks it against the ticket. The cookie can be null, so I compute the name as an empty string in that case and keep the null check in the return. Cookies issued before this change hold a raw MD5, which won't decrypt. Those admins will simply have to log in again. I should still confirm that `GetAdmin` with an empty password returns no rows. A test should log in as an admin and assert that the ManageState value does not contain the lowercase MD5 of the password. It should also check that the redirect to the return URL still succeeds.